Calling GetSettings on the caching app-settings wrapper overwrites cached entries with raw strings, even when a key was cached earlier as a typed value. Later typed reads of that key can then get a string back and fail or misbehave. GetSettings should refresh the cache without corrupting typed entries.

Right now GetSettings reads all of a component's settings from internalAppSettings and writes each one into cachedAppSettings under a (componentId, key) tuple as a plain string. The comment there already admits that the cached value is a string whatever type the key held before. The cache holds object values, so a key that a typed getter stored as, say, an int or bool is replaced by its string form. The next typed read then probably hits the cache and gets the wrong type.

I could convert each value to the type it had before, but GetSettings doesn't know the caller's intended type, and guessing from the old object is fragile. It is simpler to TryRemove each returned key so the next typed read reloads and converts it itself. I still return the fresh dictionary and still never read from the cache. A missing key makes TryRemove a harmless no-op. A test should cache a typed value, call GetSettings, then read it typed again and check the correct type and the updated value. I also need to check whether the typed getters repopulate the cache after a miss.